When a route string such as "SIDSTARA-BVV" is parsed, "SIDSTAR" is read as a SID when it should be a trace. This contradicts the documented intent and gives wrong route elements. A trace and a SID that start at the same place and have the same length should resolve to the trace.

The `specials.Sort` comparator orders candidate fields by leftmost start first. At the same start a reserved word wins, then the longer match. On equal length it has a tie-break between `TraceField` and `SIDField`, and that branch currently returns 1 when f1 is a trace and f2 is a SID, and -1 the other way round. That puts the SID ahead, so the SID wins. The example comment right beside it, and the Russian remark, both say SIDSTAR in "SIDSTARA-BVV" must be a trace. So the signs are simply inverted. The summary comment above the sort also states the wrong rule, "SID beats trace", and needs correcting.

The fix is to swap the two return values so the trace sorts first, and to fix the comment. This probably relies on the earliest entry after sorting being the one that wins. I should check that assumption where `specials` is consumed before trusting the swap. The rule that a trace beats speed/altitude, as in "NUKRA29-100", and the reserved-word and length rules all stay as they are. A test should parse "SIDSTARA-BVV" and assert that SIDSTAR comes out as a trace. It should also check that "NUKRA29-100" still reads 100 as a point.